The generated form classes (Form__BDOA, Form__BNOTE800 and others) cast each cached subNode entry to an unqualified Attr. As Attr and related types move from LandaRio.Delf.Base to LandaRio.Obdaren.Base, this ties the generated forms to whichever Attr their imports resolve. The cached-field setup should build without depending on that.

Right now the constructor fills __FormDep, __FormDepNotUnusedConstants, _Enclosure, _MultNo, _RootNo and _ChildList from fixed subNode slots (4 through 8, plus 16 here and 11 in Form__BNOTE800), each through an (Attr) cast. The cast is the only spot in these lines that names Attr without qualification. Other generated files are being moved to fully qualified LandaRio.Obdaren.Base names. Because of that, the bare Attr probably resolves differently, or ambiguously, depending on a file's using directives.

I drop the cast and assign subNode[i] directly rather than writing a fully qualified cast. That way these lines name no namespace at all. It only compiles if the declared types of the cached fields accept the subNode element type as it is. I still need to check those declarations, and the generator template, so every generated form gets the same treatment. The slot indices stay exactly as they are, so the comment about keeping them aligned still holds. A test should build each form and confirm that every cached field is the same object as its subNode slot.